Analysis code working on structural members has no direct way to read a member's length along its longitudinal axis. It also cannot ask, for a given analysis storey, whether the member sits on that storey and at what base elevation and height. Both are needed so the analysis model can place members by storey without repeating the lookup at each caller.

The member class today exposes its longitudinal axis (Longitudinal) and a LayerIndex, but nothing that turns these into analysis quantities. Callers have to reach into Longitudinal.Length themselves. To relate a member to an AnLayer they have to compare indices and copy elevation and height by hand. I'll add a read-only ElementLength that delegates to Longitudinal.Length, marked XmlIgnore so it stays out of serialization. I'll also add an indexer keyed by AnLayer that returns a LayerRelation carrying the layer's Elevation and Height when layer.Index equals LayerIndex.

An indexer reads naturally here, member[layer], and keeps the match rule in one place. A null layer or a non-matching index returns null rather than throwing, since callers will probably probe many storeys. Indexers aren't serialized, so no attribute is needed there. A test should pin down three cases: a match returns the layer's elevation and height, a mismatch returns null, and null input returns null. It should also check that ElementLength equals the axis length.